Both sphere builders, the one at the starting point and the one at a random point, throw away the array the caller passes in and allocate a fresh three-slot one. Callers who build into a larger array from a start index lose their other slots. Builders should fill the caller's array and leave its other slots alone.

Right now get_peaks_sphere_at_starting_point and get_peaks_sphere_at_random_point reset sphere_peaks_xyz_count to 0 and then assign sphere_peaks_xyz = new float[3][][][] before writing from i_begin_point. Because the parameter is ref, the caller's array is swapped for a new three-slot one. Anything already in it is lost, and a start index above 0 runs past the end. The fix is to drop that allocation and write into whatever the caller supplies. Resizing to fit would still replace the caller's reference, so I won't do that. The count reset stays as it is.

The cost is that callers must now pass an array that is allocated and big enough. Every call site probably needs a look for null or short arrays. A test should pass a four-slot array with a sentinel in slot 0 and start index 1. It should assert that slot 0 is still the same object and that slot 3 holds the expected y values, -1 and 1.